The scaling tests only use values that multiply cleanly, so a value such as 0.53 could be written to the device as 52 instead of 53 without any test failing. I want tests that require scaled values to be rounded, not cut, on the way to the device and back.

AValueIsScaledOnTheWayToTheDeviceAndBack writes a named variable through a TestFrame and checks the index and raw bytes, then reads the value back. The current cases, such as 20.07 giving 000007D7 for VarIQFunctionVRMS and 12.34 giving 000004D2 for VarMDC1OverrunThreshold, would pass even if the conversion truncated. That is the gap. When a value passes through float, 0.53f × 100 comes out as 52.99999, and a plain cast would store 52. That is an off-by-one on the wire, and the read-back would not match either. I still need to look at the scaling path to confirm it rounds. No other code file is changing, so these cases are meant to pin behaviour that already exists.

I am adding InlineData rows rather than a separate test, because the existing theory already covers both directions. I am adding three cases across three record kinds: VarSwitchPoint11SP1 at index 0x40 with 0.53 giving 00000035, VarIQFunctionVRMS at 0x72 with 1.05 giving 00000069, and the three-field VarMDC1OverrunThreshold at 0xD0 with 2.35 giving 000000EB. Each value is chosen because its ×100 product probably lands just below the integer, so a truncating conversion would fail the byte check.